Every method in our entity services repeats the same block: post a request, check IsRemoteSuccess, unwrap the APIResponse, fall back to parsing raw content for boolean results, and catch and report exceptions to App Center Crashes. The attachments, surveys, push registration and managers services all carry near-identical copies. That duplication makes the files long, hides what each call actually sends, and means any fix to the unwrap or error-reporting logic has to be made in dozens of places. I want each service method reduced to its path and payload, with identical behaviour for callers.

Right now each of SaveAttachmentsAsync, DeleteAttachmentsAsync and GetAttachments wraps a GetClient().PostAsync call in try/catch. On IsRemoteSuccess with a bound Value, the bool methods return Data when Success is true and otherwise Success, which means false. When the body did not bind, they read GetValueFromResponseSuccess and GetValuefromResponse from the raw Content. The list method returns Data or null and has no fallback. Any exception goes to Crashes.TrackError, and the method falls through to false or null. The same shape appears in the survey, push and manager services.

There are really only two patterns here: "post and get a bool with the raw-content fallback" and "post and get typed data or null". So I'll call two shared helpers on the base service, PostForBoolAsync(path, payloadFactory) and PostForDataAsync<T>(path, payloadFactory). I pass the payload as a lambda rather than as an object. Building it reads Global.DeviceInfoJson, and in the current code that read sits inside the try, so a throw there is caught and reported. If the helper invokes the factory inside its own try, that stays the case. Passing a prebuilt object would move the throw out to the caller. I considered one generic helper with a bool specialisation, but the fallback path only makes sense for bool. Two explicit names keep the call sites readable.

Edge cases need to be preserved exactly. For bool, a remote failure or an exception gives false. A bound Value with Success false gives false. An unbound body goes through the two content parsers. For data, an unbound body gives null, not an attempt to parse the content. The helpers must also keep the exact generic response type, APIResponse<bool> versus APIResponse<T>, so deserialisation does not change.

Once the helpers own the try/catch, the Microsoft.AppCenter.Crashes using is no longer needed in these service files and can go. I'll leave the other usings alone, since something else in these files may still rely on them. The helpers themselves probably belong in the shared base class next to GetClient and the content parsers. That class needs a look to confirm those parsers are accessible there. Every other entity service with this pattern should move over too, so no stale copies remain.

Tests should run a fake client through each branch of both helpers. The bool helper needs a remote failure, a bound Value with Success true and with Success false, an unbound body with content that parses success and value, and a thrown exception. That last case must give false or null and call TrackError exactly once. The data helper needs null on failure and on an unbound body. A payload factory that throws should also be covered, to pin down that it is caught rather than propagated.